Uplink phase and per-connector EIP do not really work. Phases set on an uplink cell, over WCF with InputCell_SetPhase or over SCPI with INP:ULn:PHAS, are dropped, and INP:ULn:PHAS? returns an empty string. Reading EIP by connector reports the cell-wide EIP for every connector, so values set per connector can never be read back. Phases should be stored per stream and read back, and a device that refuses a phase should report an error without keeping the value. Each connector should report its own EIP. Automation depends on these readbacks when it configures uplink paths.

Today both entry points for uplink phase do nothing. InputPhaseCmd only validates the cell argument, InputCell_SetPhase is empty, and InputPhaseQuery returns "". The per-connector EIP getters, in the SCPI implementation and in the model, loop over the cell's streams but fill every entry with the cell's GetEIP(). There is even a comment saying that every connector is reported with the cell-wide EIP, not with a value stored for that connector. So "INP:UL10:EIP:CONN (2,1),(-30,-25)" reads back as (1,2),(-25,-25), and the -30 sent for connector 2 is lost.

The fix for EIP is to report stream.Power for each stream. That value is already held per stream. Using GetEIP() stays correct for the cell-level EIP, and the test still expects cell.EIP to be -25. For phase, I route both the SCPI command and the WCF setter into a single SetPhases call on the uplink cell model. SCPI converts its stream list with Utils.GetInternalIndex(..., 16) and WCF uses streamsId.GetInternalIndex(). Keeping one model method means both paths behave the same. The query then builds "(streams),(phases)" from the cell's streams, using each stream's Phase. I could have kept a separate phase table on the SCPI side, but then WCF and SCPI would drift apart, which is exactly the bug with EIP.

Partial updates are an edge case. Setting only stream 7 to 45 must leave stream 8 at 60, so SetPhases has to match by stream and must not overwrite the whole list. The other edge case is a backend that cannot apply a phase. In the simulated TS used here, the phase is refused. SCPI must surface that as 203, "Device not compatible;Specified method is not supported.", and the stored phase must stay at 0, so the model should commit the phase only after the device accepts it. I still need to check how SetPhases orders the hardware call against the assignment.

This test file is the one I update. In the uplink test I change the EIP:CONN? expectation to (1,2),(-25,-30). I then set phases (10,11),(30,60) on UL10 and expect the 203 error and a readback of (10,11),(0,0). Over WCF I set EIP by connector to -12 and -18 and check that InputCell_GetEIPByConnector returns those values in order. Over on the board side, a companion test checks that phases really reach the board and read back over both WCF and SCPI, including the partial update.

In the stream-allocation test I add one more round trip. After DL13 and CELL12 are deleted, defining them again in one line must give "No error", and I then clean them up. This pins down that deleting a cell fully frees its streams. Phase state now lives on the streams, so this check matters more than before.

The remaining work is in the model and SCPI files: the empty setters, the query, and the two EIP getters. I also need the SetPhases method and a Phase on ULStream, which the query casts to. The tests should pin down four things: per-connector EIP differs from the cell EIP when set separately, a refused phase yields the error and leaves 0, an accepted phase reads back, and redefining after deletion succeeds.